In the virtualization server role dialog, filling in the administrator password does not update the state of the dialog's buttons the way the other credential fields do. The save button's id also differs from what the dialog's scripts expect. Both should work so the settings can be checked and saved.

Right now the compiled view passes the AdministratorPassword editor an anonymous object holding @class = "form-control mandatory" and a separate @new = "buttonStateChanger". That probably renders as an attribute named "new" rather than a CSS class, so any script that finds button-state fields by the buttonStateChanger class never picks up this input. The fix is to move buttonStateChanger into the class string itself. Renaming the stray attribute would not help, because the marker has to be a class for a class selector to match it.

The submit button is currently rendered with id="btnSave". I'm changing it to id="SaveSettings". Its name="btnSave" and its onclick handler, Servers.RemoveVirtualizationExtraValues(), stay as they are. I still need to check that the client script really targets SaveSettings and that nothing else looks for #btnSave. A test should assert that the rendered password input carries the buttonStateChanger class and that the submit button has id SaveSettings.